The A* pathfinding routine in AstarCompute is hard to read because of misleading variable names. The tile currently being expanded is called startScope, which suggests it is the start tile. The loop that seeds scores over every tile in scopeDic names its variable obstacle, even though the keys are ordinary grid tiles. A comment also points at fixed line numbers that will go stale. Rename these so the code says what it does, with no change in pathfinding behaviour. The typo heihgt in ScopeEffect's ground-height code should be fixed in the same pass.

Right now the search keeps a variable called startScope that begins at start. Each iteration it is reassigned from GetLowestFValue, so it is really the current node. A comment even has to explain that it is "reused as the current tile being expanded". That is a sign the name is wrong. Calling it current matches standard A* vocabulary, and the comment becomes unnecessary. I'd rather rename than add a separate current variable and keep startScope, because start already holds the start position and a second variable would only add noise.

The seeding loop iterates scopeDic.Keys under the name obstacle. It then writes float.MaxValue into gScores and fScores for each key. Nothing there is an obstacle. These are the walkable grid tiles that neighbours are drawn from, so tile is the honest name. The comment above it cites "the indexers at 65 and 68". Line numbers drift with every edit, so I'll describe them as the gScores lookups below instead. The point of the seeding is still true: gScores[neighbor] and gScores[current] are read with the indexer, so every neighbour must already be a key. The comment noting that start gets its scores after the loop stays as it is.

Every use has to move over together. That means the end check, the openSet.Remove and closedSet.Add calls, the GetNeighbors argument, the tentativeGScore computation and the cameFrom assignment. If I miss one, it fails to compile. The variable is local, so nothing outside the method depends on the name. The Chinese comments stay untouched.

In ScopeEffect, heihgt becomes height, which is a purely local change. Behaviour should be identical everywhere. A useful test runs the search on a small grid and pins the returned path before and after the rename. It should include the start-equals-end case, which returns a one-element path, and a case where the goal is unreachable.